The code that builds the prefabs has one idiom written many different ways: make a child object, switch it off so it stays closed until a script opens it, and keep a reference to it. The settings menu builder has its own private helper for this. The GUI, journal, map, pause, store and inventory builders each write the two lines out by hand, and the field-wiring code does the same. I want one shared way to create a closed page, panel or popup, used by every builder, with the prefabs they produce unchanged.

Today the settings menu builder has a private pair of overloads called `Page`. One takes a `GameObject` parent and the other a `Transform`. The `GameObject` one passes `parent.transform` to the other, which calls `Obj(name, parent)`, calls `SetActive(false)`, hands the object back through an `out` parameter and returns its transform. Every settings page uses it: Overview, GeneralSettings, AudioSettings, VideoSettings and ControlSettings. So do the nested MouseKeySettings, ControllerSettings and ReassignPanel under the control page. Other builders do the same thing by hand, either with `(field = Obj(...)).transform` followed by `field.SetActive(false)`, or with two separate statements. The pause menu, save and end-episode popups, journal, book, mirror, companion select, travel map and its popup, the store's popups, the inventory `Popup` helper and the reflective field wiring all do it this way. Nothing is broken. The problem is that the same intent is spelled out in many places and only one file has a name for it.

I'm moving the helper into the shared builder file next to `Obj` and `Label`, as a public `Closed(Transform parent, string name, out GameObject closed)`. It keeps the same body and the same return value, so the settings builder's private `Page` overloads can go. The name follows the comment already in the field-wiring code, that panels and popups "stand closed in the prefab until the scripts open them". `Page` fits the settings screens but not a popup or the travel map, which is why I'm not just making the existing `Page` public.

I'm keeping only the `Transform` overload. The `GameObject`-parent overload saved typing `.transform` at five call sites, and that isn't worth a second public signature. Those sites will pass `g.transform`. An `out` parameter still fits better than returning the `GameObject`. Callers need both values: the transform, to hang children off, and the object, stored straight into a script field such as `s.overview`, `g.pauseMenu` or `map.travelPopup`. C# allows `out` on a field, so the assignment happens inline without a temporary. Where a caller needs only the field, as with `store.surePopup` or `j.quizPage`, the returned transform is simply ignored.

Order matters in a few places. The later code reads the field right after the call. Examples are `store.addEmailPopup.transform`, `yes.Wire(g.saveGamePopup, ...)`, and the loop in the settings builder that adds a Back button to each page's transform. Because the `out` parameter is assigned before the call returns, all of these still see the object. In `Popup`, nesting `Closed` inside `Label(...)` declares `g` through `out GameObject g`, and the following lines use it. That works because the argument is evaluated before `Label` runs. Each converted site keeps its name and parent, so hierarchy paths such as ControlSettings/MouseKeySettings do not change. The `closeUIBG` and `mandatoryHelp` objects also start inactive. But one is a button and the other a label, not a bare object, so I'm leaving them as they are.

Along with this file, all the hand-written pairs in the other builders and the `GameObject` branch of the field wiring need to switch to `Closed`. I should search for any remaining `SetActive(false)` directly after an `Obj` call that I've missed.

A test should build the prefabs and check that every object created this way exists under the expected parent with the expected name and `activeSelf` false. It should also check that the script field points at that same object: the settings pages, the reassign panel, the save popup and the store popups. Comparing the built hierarchy with the one from before the change would pin down that nothing moved or opened.